When a settings manager is created for a specific OPEN target id, saving a setting such as the endpoint address does not reliably land on that target's row. Reading the setting back afterwards should return the new value. Per-target configuration depends on this: an administrator editing one target must not touch another target or silently lose the edit.

The constructor of TalratixSettingsManager that takes a target id stores the connection string in _catConnectionString but does not set ConnectionStringCat. The save path probably relies on that property. GetGroup also reads CircParams.GroupRestrictions unconditionally. An instance built only from a target id has no circulation parameters, so CircParams is null there and the group lookup fails. I think that lookup selects which row to write. So the plan is to set ConnectionStringCat in that constructor too, and to have GetGroup return _openTarget.LibraryGroupCode when CircParams is null. I prefer deriving the group from the target row over building fake circulation parameters, because the target already knows its library group. The existing path for user sessions stays unchanged: an empty group when restrictions are off or the user is in a super group.

The test has to pin down that the write goes to the target's own row. It clears and inserts a row with id 9401 and group 'OPG'. It then calls SetSetting for EndPointAddress, asserts the call returns true, and asserts GetSetting returns the new URL.